Extension and device UI helpers reach the owner's attribute and configuration store through a terse member called `nd`. The call sites should go through a clearly named `Configuration` member instead, so the code reads plainly. Attribute registration, retrieval and saved values must keep working unchanged.

In this text element, `establishAttributes` returns early when `Value.noAttributes` is set. Otherwise it registers a string attribute through `getOwner().nd.addString`, passing Id, title, help, value and required. `retrieveAttributes` reads the value back with `getOwner().nd.getString(Id)` and derives `uiText` and `active` from it. The behaviour is fine. The problem is the name `nd`, which is unclear and spreads across every extension: the relay list, pin code, navigation, event and cover helpers all call `nd.addString`, `addNumber`, `addBoolean`, `getLong` and the saved-value methods.

I'm renaming the access to `Configuration` on the owner rather than adding wrapper methods on each element. A wrapper per element would duplicate the store's API in many places. The owner's member itself has to be renamed or aliased, which is probably in a file not covered here, and every remaining `.nd.` use has to move with it or the build breaks. A test should register an attribute and read it back, and check that `noAttributes` still skips both calls.